Several test classes carry their own copies of the same helpers: spawning a prefab, finding an object by name, starting a new run on the first level with a camera and player, pressing a button, reading health, and getting the player's range-combat service. The copies drift apart and every new test file copies them again. The shared setup should live in one place, and each test class should use it.

Today PassivePropTests defines private Spawn and Find helpers. Its NewRunWithPlayer resets the host, loads the first level, runs 0.1 seconds, then spawns the MainCamera and Player prefabs. It also has a Combat helper that casts the locator's IRangeCombatService to PlayerRangeCombatService. ActivePropTests, LevelTests and PropTests each repeat Spawn, Find and the same NewRunWithPlayer setup, and between them also Press, Walk and Health. I'm moving these into public statics on Host, the class that already owns Reset. Each test file then pulls them in with `using static Brivenex.AC.Tests.Host`.

The shared NewRunWithPlayer returns the player GameObject and takes optional x, y and pathfinding arguments. With the defaults it behaves the way the old private versions did. PassivePropTests keeps its own NewRunWithPlayer because its callers want a PlayerController. It becomes a thin wrapper, and it must call Host.NewRunWithPlayer explicitly, since a bare call would resolve to itself and recurse. Because Combat moves to Host, the RangeCombat using becomes unnecessary here. The remaining local helpers, such as the prop-taking one and Fire, stay as they are. The existing tests should pass unchanged, because the setup order (reset, load, run, camera, player) is the same.